After CloseInterface or SignCloseInterface on the security interface, a later Dispose or the finalizer closes the same native handle again, and so does the method that closes the signing interface on success. Each handle should be closed exactly once, whichever path closes it first.

Dispose and the finalizer share one path. That path returns early when _disposed is set. Otherwise it calls SecCloseInterface(handle), zeroes handle and sets _disposed. The explicit CloseInterface and SignCloseInterface call the native close functions directly but never set _disposed. The method that returns ret early on failure and otherwise calls SecSignCloseInterface does the same. So once the object is disposed or collected, the guard lets a second close through on a handle that is already closed.

Other interfaces in the project use GC.SuppressFinalize after CloseInterface, and I could copy that. Here, though, it would only stop the finalizer, and an explicit Dispose would still close again. Setting _disposed right after each native close covers both paths with the guard that already exists. In the method with the error return, I set it only after the close, so a failure leaves the object open for Dispose to close later. I'll also update the comment on the guard to name the explicit close paths. A test should close explicitly, then dispose, and check that the native close runs only once.